Several identifiers in the game scripts are misspelled, which makes the code harder to read, search and maintain. In the scene manager, the pool of map prefab managers and the helper that turns a world Z coordinate into a map tile index have garbled names ("Mangers", "Title" where "Tile" is meant). Elsewhere, the win check is spelled `IsWIn`, the prop-removal helper says "Porp", and one car-spawning parameter is called `xMax` even though it bounds Z. Please correct these names so they say what they mean. Gameplay must stay exactly the same; only the naming should improve.

In the scene manager, `assetMangers` is a dictionary from index to `EntityManager`, one per entry in `assets`. It is filled in `Awake` and read in the part-creation code to call `Creat` at `GetPartPosition(z)`. `UpdateScene` passes the viewer's Z position through `GetPosInTitle`, which returns `Mathf.RoundToInt(point / cellSize)`, and hands the result to `SetMapFromPart`. The function has nothing to do with titles; it computes a tile index. Both names are typos that make readers stop and wonder. Renaming them to `assetManagers` and `GetPosInTile` fixes that without changing any logic.

Both are private, so every reference is inside this class: the declaration, the `ContainsKey`/`Add` pair in `Awake`, the four lookups in the branches that choose a prefab by `z`, and the single call in `UpdateScene`. I rename each one by hand instead of adding aliases or wrappers, because a wrapper keeps the misspelling in place. I leave `Creat` alone. It belongs to `EntityManager` and is called from other managers as well, so renaming it is a separate, wider change.

The same cleanup covers the other scripts. In `CarManager.SetCreateLimit`, the last parameter bounds the random Z range, so `xMax` becomes `zMax`. Its one use inside `Random.Range` changes with it, and since callers pass it by position, nothing else needs to change. In `GameManagers`, the private `RemovePorp` and its one call become `RemoveProp`. `IsWIn` is public, though, so renaming it to `IsWin` will break any caller elsewhere in the project or in inspector-wired events. I need to find those callers and update them together; there are probably a few in UI or result-screen scripts.

There is no new behavior to test. What matters is that the project still compiles with every renamed reference resolved, and that runtime behavior is unchanged. A useful check is that `UpdateScene` still produces the same tile index for a given Z and `partZ` (a rounded quotient). A second is that the win state is still read correctly through the renamed public accessor.